The fees charge-rate report code no longer builds against the shared libraries. The data-access helper and the task model it depends on now live under the ELBELIA namespaces, but this file still imports HM.Model.Task, calls HM.DBUtility.DbHelperSQLP, and imports GDPlatform.Frame. The report's progress tracking (starting a task and polling its progress row in Tb_Task) needs to compile and run against the renamed libraries, with no change in behaviour, so the report stays usable after the move.

Right now the FeesChargeRate class imports HM.Model.Task for Tb_Task. It builds HM.DBUtility.DbHelperSQLP with Bp.ContionString_Burst_Charge_Main to look up the Tb_Task row for the current user code and task name. The progress-polling path reads that row. The start path either inserts a new task or resets the progress of the existing one, so each user keeps a single row for this report. These libraries are now published under ELBELIA, so the HM names no longer resolve. The sibling report classes are being moved in the same way, to ELBELIA.Model.Task and ELBELIA.DBUtility.

I could add namespace aliases, or a thin shim that keeps the HM names alive. Either one would leave two names for the same thing, so I would rather point the code straight at the ELBELIA namespaces. I'll switch the using to ELBELIA.Model.Task and change both DbHelperSQLP constructions to the ELBELIA type. I'll also drop the GDPlatform.Frame import. That only works if nothing in this file still uses a type from it, and I still need to check that. The SELECT text, the EscapeSql call on UserCode, and the connection string stay exactly as they are. Tb_Task keeps its type name, so the DapperExtensions insert and update mapping should probably behave the same. I should still confirm the ELBELIA type exposes the same properties: Id, UserCode, TaskName, Curr, IsComplete, MessageInfo.

The other report classes need the same renames. That covers their using lines, their fully qualified Tb_Task references, and their Conn.Query generics. The remaining HM references across the project also need a look. A check should pin down three things. First, the project builds. Second, the first run for a user inserts exactly one Tb_Task row. Third, a later run reuses that row with Curr reset to zero, and polling reads the same row as before.